The keeper tests still reach into the game through unreadable member names. The room's floor is read as `ࣆ`, the weighted-list parser is `Parsing.ConvertToList`, and the probability picker is `Parsing.agp`. None of these names says what the member does, so the tests are hard to read and hard to maintain. The codebase is moving to descriptive names for these members, and the keeper tests should use the same meaningful names as everything else while checking exactly the same behaviour as before.

The save/continue test builds a fingerprint of the house by joining each room's `WorldPositionX` with its floor. It does this before and after reloading and compares the two. The floor is read through `ࣆ`, whose meaning is unclear from its name. The parsing test calls `Parsing.ConvertToList` on "s1,50;us1;b1,0.5" with a default of 100 and expects values 50, 100 and 0.5, so an entry without a weight gets the default. It also calls `Parsing.agp` on a two-entry dictionary with prefix "a" and expects "a1". The names hide what is under test.

The room member is being renamed to `floor` and the parsing methods to `ParseDictionaryValues` and `AccumulateProbabilityString`. The same renaming shows up in `House` and `HouseTests`, so the keeper tests must follow or they will stop compiling. I am only renaming call sites here. I could keep aliases on the old names so the tests compile untouched, but the second-name accessors in `RoomCommon` are going away, and that suggests aliases are not wanted.

The assertions stay exactly as they are: the same inputs, the same expected arrays, the "a1" result, and the saved-string round trip through `Autosave.Save`. That way the tests still pin down that the renamed members behave identically. I should also search the rest of the project for leftover uses of `ࣆ`, `ConvertToList` and `agp` that would break the build.